Splitting a NURBS surface into Bezier patches can give wrong results, because the knot-run scan in both the U and V directions overwrites a shared variable `p` that other code probably still relies on. The scan should leave `p` untouched.

In both the U and V decomposition loops, the code starts each pass by assigning `p = q` to mark the first index of the current knot value. It then counts matching knots, steps `q` back by one, and computes `mult = (q - p) + 1`. The trouble is that `p` is declared outside these loops. It is probably meant to hold something else, such as an index or a value tied to the degree, so every pass clobbers it. Any later use of `p`, in the insertion step or after the loop, then sees a stale knot index. I still need to check where else `p` is read to confirm how far the damage goes.

The narrowest fix is to hold the run start in a block-local `int first` in each loop and use it for both the knot comparison and the `mult` formula. Renaming `p` throughout would touch far more code than needed. The `mult < DegreeU` and `mult < DegreeV` checks and the rest of each loop keep their current shape. A test should decompose a surface with interior knots in both directions, including one knot at full multiplicity. It should check the patch count and control points, and that `p` holds the same value before and after each loop.